The text grid that a player or test reads gives away the minesweeper floor. Hidden mines are encounter warps, so they draw like any other creature instead of plain floor. Worse, the clue numbers that the player has already uncovered never show up, so nobody can read the grid alone and see how many mines sit around a cell. The grid should draw a hidden mine as ordinary floor. It should also show each revealed clue's count, 1 to 8, on otherwise empty floor, and the legend should explain that.

Right now `grid` walks every cell from the top row down. Each cell goes through `cell`, which is handed the creature at that point or else the floor there. A null tile becomes '.', and anything else is classed by its tile type. A `DungeonEncounterWarp` whose `hidden` flag is set still reaches the type checks, so it shows as some non-floor character. That means the mine is shown to the player. The `MineClue` objects are separate scene objects with no link to the dungeon grid, so their numbers never reach the output.

I make `cell` return '.' for a hidden encounter warp, the same as for an empty cell. For clues, I collect every `MineClue` in the scene once per call with `FindObjectsOfType` and write each into a char array sized `gridWidth` by `gridHeight`. I only write clues that are not hidden, whose `clueNumber` is above zero, and whose position passes `inGrid`. That check matters because a clue off the grid would otherwise index out of range. A clue replaces the cell's character only when the cell would otherwise read '.', so the player, walls, enemies and exits still win. Zero-count clues stay as '.', as in ordinary minesweeper. Doing one scene search per call seems better than looking up clues cell by cell. I also add "1-8 mines around" to `legend` so a reader knows what the digits mean.

A test should enter Networking floor 1 and check that a clue digit sits right beside the player, something like "#@1". It should also check that walking onto the hidden mine still leads into the fight room.